The item-counting helper in the class mod's handlers can count the same item twice. The item a character is holding also sits in an inventory slot, and that slot is counted again. The count should include each physical item exactly once, so that requirement checks based on it are correct.

Today the counting routine adds one when `ch.data.currentItem` matches by `itemID` or by a case-insensitive name match. It then goes on to count the inventory slots, which probably includes the regular item slots and `tempFullSlot`. When a player holds an item from a normal slot, that item is both `currentItem` and the content of the selected slot, so it gets counted twice. I would rather keep the held-item check than drop it, because there are cases where the held item is not sitting in a slot the later loop covers. Those are when nothing is selected and, as I read `tempFullSlot`, when the held item lives there.

So I resolve the selected slot through `ch.refs.items.currentSelectedSlot` and `ch.player.GetItemSlot`. I count `currentItem` only when no slot is selected, or when the resolved slot is `tempFullSlot`. A missing `refs` or `items` also falls through to counting the held item. I still need to check whether the later loop really skips `tempFullSlot`; if it doesn't, holding an item from that slot would still double-count. A test should hold one matching item from a normal slot and expect a count of 1. It should also hold from the temp slot and hold with no selection, and both of those should count the item exactly once.